When someone posts a blog comment, the form says "Add comment: Thank you for posting." as soon as the request starts, before the server has answered. If the server is down or the post fails, the visitor is still thanked and the comment silently disappears. The form should thank the visitor only after a successful post. On failure it should say "Add comment: Your comment could not be posted." and not reload the site.

Right now the thank-you text on the CommentHeadline TextBlock is set straight after BeginGetRequestStream is called. That is before ContinueGettingResponse writes the body and before RetriveResponseAsync gets anything back. In RetriveResponseAsync, EndGetResponse is called on the UI thread through App.UIThread.Dispatcher with no error handling. So when the server is unreachable, a WebException escapes the dispatched action, and the visitor has already been thanked. The fix is to move the headline update into the place where the answer is actually known.

I'll remove the early thank-you. In the dispatched action I'll wrap EndGetResponse in a try/catch for WebException. On failure I set the failure text and return early, so the site XML download does not run. On success I close the response, which the current code never does, set the thank-you text, and then reload the XML as before. The request-stream step in ContinueGettingResponse might also throw, and that probably still needs a look. A test should start a server, fill in the form, stop the server, and click CommentAddButton. It should then assert the failure headline and that the output contains no "eval".